The label handlers create their UI labels from prefabs and then cast each result to GameObject with `as`, even though the instantiated object is already a GameObject. These redundant casts clutter the code, probably draw IDE or analyzer warnings, and hide what is really returned. I'd like them gone from every label instantiation, in the main label handler and the floating label handler alike, with labels spawning exactly as they do now.

Today every label spawn in UI_LabelHandler follows the same pattern: the buoy label request, the free labels, the race buoy labels and the yacht labels. Each calls Instantiate on a prefab and then applies `as GameObject` before naming, parenting and rescaling the result. The cast is probably redundant. If buoyLabelPrefab, labelPrefab and the free label's labelPrefab are declared as GameObject, Unity's generic Instantiate overload infers the type and already returns a GameObject. Worse, `as` would quietly yield null on a mismatch and push the failure to the next line, where it is harder to trace. Dropping the cast lets the compiler carry the type. I prefer this to switching to an explicit cast or to Instantiate<GameObject>, because the inferred form is the shortest and stays checked at compile time.

The one edge case is a prefab field typed more loosely than GameObject, such as Object. Then the non-generic overload would be picked and the assignment would stop compiling. I still need to check the field declarations, including the labelPrefab on the free label class, before calling this purely cosmetic. UI_LabelHandlerFloating has the same pattern on floatingLabelPrefab, so it should get the same cleanup for consistency. Runtime behaviour should not change. The check is that the project compiles and that buoy, yacht, free and floating labels still appear with their names, parents and unit scale as before.